This file imports namespaces it never uses, among them com.VelteRel.Dialogs.Messages.Arg, com.VelteRel.Games.TribalFight.CountryNames and com.VelteRel.Games.TribalFight.Downlines. Many other files across the project have the same clutter. Unused usings hide the file's real dependencies and add IDE warnings. They should go, with no change in behavior.

The file's header pulls in com.VelteRel.Dialogs.Messages.Arg, com.VelteRel.Games.TribalFight.CountryNames and com.VelteRel.Games.TribalFight.Downlines. As far as I can tell, nothing in the body resolves a type through them. They probably remain from earlier refactors where code using them moved elsewhere. The fix is to drop only those three directives and keep the rest in their current order. I am not sorting or regrouping anything, so the diff stays small and easy to review. The same cleanup applies to the sibling files that carry stale usings.

The main risk is a type name that exists in one of these namespaces and is still referenced unqualified. Another risk is an extension method brought in by one of them. Removing the directive would then break compilation or quietly bind to another overload. I still need to check this. No unit test covers this kind of change. What matters is that the whole project compiles with no new errors and that the unused-import warnings for these lines go away.